The group box class DguK, used by the RgLJ layout's constraint solver, has no members yet, so none of its callers and subclasses can build. Those callers expect a box that holds a set of nodes between a start corner and an end corner the solver can move. They also expect it to expose its left, top, width and height, and to support both fixed-size placed boxes and boxes that simply wrap their nodes. The class needs to give the behaviour those callers rely on, so grouped layouts compile and keep their nodes inside their groups.

Right now DguK is an empty partial class. Its callers and subclasses already refer to a node list AguB, bounds fields jgR7, XgRX, ugu4 and fguz, flags FgRy and VgR5, corner accessors PguF and uguf, an owner accessor rguc, and several per-step methods that take the Ag5D.LydL info array. They also use a nested shape type Qy7L. Nothing can build until those exist with the signatures the callers use, so I am deriving each member from how it is called.

The core idea is that the solver only knows shapes deriving from XXu5. It reads them through CNwD and writes them through CNwj. So I model the box as two zero-size Qy7L shapes, one at the top-left and one at the bottom-right. A placed box also gets a third shape, sgu6, covering its whole area. I could compute the corners on demand from the bounds fields, but then the solver would have nothing of its own to move. Instead the corners hold their own rectangles. dgub pushes the bounds into them, and Dgua reads them back after the solver has run. When FgRy marks the box as fixed-size, Dgua keeps the width and height and only takes the position. Otherwise the size comes from the distance between the corners, clamped at zero so a corner that crosses over cannot give a negative size. MNw8 returns false for these shapes; what that flag means to the solver is unclear from here and needs a look at XXu5.

There are two constructors. The one with owner, position and the fixed-size flag describes a placed box: it sets VgR5, creates sgu6 and positions everything. The shorter one only takes the graph, the nodes and a size, and puts the corners at the origin and at (width, height). For boxes of that kind, ugu9 and SguI wrap the nodes' current bounds before a step. The wrapped box keeps at least its previous width and height, so it never shrinks below its starting size. SguI accepts a temperature but does not use it. That matches how it is called, but it is worth confirming.

For placed boxes, kgut pulls each node back toward the interior, moving it by at most the temperature on each axis so the force-directed cooling is respected. The allowed range for a node's centre keeps half the node's size inside the box. When a node is larger than the box, the upper bound is lifted to the lower bound so that Math.Clamp never sees a minimum above its maximum. wguk decides whether a fixed box can be released. It returns false when the solver failed; otherwise it checks the content against the box scaled by the spacing factor, taken as at least 1.

The main edge case is an empty node list. ContentBounds then returns a rectangle with negative width as a marker, and ugu9 skips it, so an empty box keeps its position. In wguk, an empty box's marker counts as fitting, so its result depends only on the solver result. The other files in this change move callers of the side-assignment and port info objects to GetDirection, SetDirection, GetFirstOutgoing and GetFirstIncoming, and add F2Tn on top of SpanningTreeData. Whether the types behind those calls really expose the new names still needs checking in the build.

A test should pin down the following. dgub places the corners at the top-left and bottom-right. After the end corner is moved through CNwj, Dgua updates the size only for non-fixed boxes. kgut moves an outside node by no more than the temperature and never throws for oversized nodes. An empty box is left unchanged by ugu9. wguk is false whenever the solver result is false.